When the game scene loads without a BgMusic object carried over from the menu, GameManager setup fails and the word never loads. Also, after watching one reward video in-game, no further reward ads can be watched. Both should keep working.

Right now the Start-time setup looks up "BgMusic" and, when the lookup returns null, tries to set its name anyway. It then calls DontDestroyOnLoad on whatever it got. With no music object present, both calls act on null. Setup breaks there, so GetNewWord, CheckSound and CheckMusic never run. The condition is simply inverted. I'll rename and persist the object only when it exists, and move DontDestroyOnLoad inside that guard. I won't try to create a replacement music object here; skipping is enough so the rest of setup runs. A test should destroy BgMusic, load the Game scene directly, step a couple of frames, and check that currentWord is set, which should be "CAT" for the animals category.

The reward ad is a one-shot: after Show() it is never reloaded, so IsLoaded() stays false and later taps do nothing. I'll request a fresh ad right after showing, with the same AdRequest and Constants.ADMOB_REWARDAD_ID. The menu's watch handler has the same flaw, so it gets the same fix. Its test should show two "Ad: reward video" entries after two watches, and the hint count should reflect both rewards.